In the Positioner_Out host window, the field holding the toolbar API object is named `tMNodeEditor`. It actually holds a `TMcraftToolbarAPI` instance, so the name suggests a node editor and misleads anyone reading the toolbar hosting code. It should be named for what it holds.

The window keeps a `TMcraftToolbarAPI` in a field called `tMNodeEditor`. The constructor creates it, loads the toolbar entry from `DllNameWithExt` and `UserCtrlNameWithNameSpace`, and passes the field to `InitializeToolbar`. The name probably comes from node-editor hosting code. Here it conflicts with the type, and it also sits next to `hiddenEditor`, which makes the two harder to tell apart. I will rename it to `toolbarAPI`, which matches the type and the `InitializeToolbar` call it feeds.

The field is private, so the change only touches this class. The uses I know of are the declaration, the assignment and the `InitializeToolbar` argument. I still need to check the rest of the class, including `Window_Closing`, for other references before building. Behaviour stays the same: the same object is created in the same order and passed the same way. A test would only need to confirm that the toolbar entry still loads and receives a non-null API object.